Two network sync problems need fixing. First, once a cop's or robber's avatar dies, it stops following network state for good. When that player comes back alive, the avatar stays frozen where it died. It should keep playing the death sound once and stay still while dead, then follow again when the player lives.

Second, prop positions and rotations in the synced game state keep only one decimal. On a device whose culture uses a decimal comma, they do not read back correctly at all. Props should arrive at their exact position on every device.

In CRCop and CRRobber, Update calls readFromPlayerInfo only while m_Lifestate is Live. Once the object switches to the died state, the guard blocks every later read, and nothing sets the state back to Live. That freeze is deliberate, because it keeps the death sound from replaying and holds the body still. But it is also permanent, so a player who respawns keeps an avatar stuck at its death spot. I want the guard to also let reads through when PlayerInfo.mStatus is Alive. That keeps the one-time sound and the frozen body while the network still says Dead, and resumes following once it says Alive. This is simpler than hunting for a place to reset m_Lifestate. The existing death test only covered the robber, so I will turn it into a theory over both teams. After confirming the body holds near x 5 while Dead, it sends a state with only a position of 9 and expects the avatar to pass 8.9.

For props, CRGameInfo builds infoPROP with the default ToString of position and rotation, which prints one decimal. It reads them back by splitting on parentheses and commas and calling float.Parse. float.Parse follows the current culture. Under de-DE the decimal separator is a comma, so the split breaks the numbers apart and parsing fails or gives wrong values. CRSynEvent sends EV_PROP_CREATE with the same ToString output.

CRMultiplayerManager already has Exact, which writes every digit with a point whatever the culture, and ParseFloats to read it back. Both are used for avatar data. Rather than write a second culture-aware formatter, I will make Exact public and use it in both the state string and the prop-create event. On the reading side, CRGameInfo will call CRMultiplayerManager.ParseVector3 and ParseQuaternion instead of its own split-and-parse code, in both the existing-prop branch and the new-prop branch. Whoever receives EV_PROP_CREATE probably parses with the same helpers, but that still needs a check. Since ParseFloats also accepts plain ToString output, older-format strings should still read.

The test for ClientTakesTheServersStateAndRoundTime should set CurrentCulture to de-DE before joining. It should use a position with two decimals, 2.25, and assert the prop lands at x 2.25 exactly. That checks both the lost precision and the culture-dependent parsing.